Transferring a work order line's production to sales goes through the wrong path for sites on the AX7 accounting interfaces. Today, WMS and WCS sessions get the message-definition route. AX7 Integration and Dynamics AX7 sessions fall through to the direct session call. AX7 sites need the message-definition route so their status, message and bin details come back correctly.

After Transfer checks that the work order exists, is not in status "2", and that the line exists, it decides how to run the transaction. It does this by testing whether api.AccountingInterface() is in an array holding gAcctModules.WMS and gAcctModules.WCS. On a match it calls TransferToSales with a message definition and takes status, message and bin list from out parameters, skipping BuildBinSLTResponse. Any other interface calls the session directly. The set is wrong: the message-definition route belongs to AX7Integration and DynamicsAX7. WMS and WCS should take the direct session path.

I keep the array-plus-Enumerable.Contains form and only swap its members, so the comment above it still holds. I also update the file header, which names WMS or WCS. Nothing else in this file needs to change. The result check that treats anything but Invalid as success stays as it is. Tests should cover both AX7 values reaching TransferToSales, WMS and WCS now going to the direct call, and the BadRequest guards still firing first.